The Studio's workflow-entity wrappers no longer build against the current workflow language library. Its error-handler call type now has the members None, CallStep and CallSub, but the main- and sub-workflow wrappers still compare against the older Default, Step and TC names. The shared task helper they rely on is also now reached through the Studio WPF Helper namespace. The wrappers need to use the library's current names so the Studio compiles again. The error-handler type values they produce should also match the options the handler-type dropdown offers, so picking None, a step or a sub-workflow behaves as before.

The main-workflow wrapper and the sub-workflow wrapper each have an ErrorHandlerType string property and a HandlerName property. When no handler type applies, the getter of ErrorHandlerType falls back to OnErrorCallType.Default.ToString(). The setter compares the incoming string against Default, Step and TC. For Step or TC it swaps in a fresh OnErrorEntity on mainEntity or subEntity. In every case it points TaskHelper.ListEntityType at None, Step or Sub, which picks the list the handler-name dropdown shows. HandlerName checks ErrorHandlerType against Step and TC and fills in a default name. For a step that is TaskHelper.Instance.Steps[0].Name. For a sub-workflow it is the first sub-workflow key other than "Main". The constructor and the reset path both set ErrorHandlerType to Default and clear HandlerName.

The enum in BELTARIA.Agent.Service.Infrastructure.Workflow.Language now has None, CallStep and CallSub, so Default, Step and TC no longer resolve. The sibling call-step and call-sub wrappers hit the same break with Step and Sub. The handler-type option list elsewhere still builds its entries from None, Sub and Step, and needs the same rename to CallSub and CallStep. TaskHelper also now lives under BELTARIA.Studio.WPF.Helper. This file needs that using, or nothing referring to TaskHelper will compile.

I am mapping the old names straight across: Default to None, Step to CallStep, TC to CallSub. I could add a small translation layer that keeps accepting the old strings. But every value this property sees comes from the option list, which is to emit the new names, and the sibling wrappers are doing the same direct rename. A translation layer would only add a second vocabulary to keep in sync. Keeping the string comparisons, and not switching to enum parsing, keeps each change to a rename and leaves the branch structure alone.

The mapping also changes which string ToString() produces. The getter's fallback must produce exactly the string the dropdown lists for "none". If it still produced a different name, the property grid would show a value that is not among the options. After the rename the fallback and the option both read "None". The branch above that fallback probably derives the value from the stored handler. I still need to check that whatever the workflow files persist round-trips to the new names, and does not just produce strings the setter no longer recognises. That serialization lives in the language library, not here. The HandlerName getter's side effect is untouched: a plain read still writes the default name back into the entity. So reading while the type is CallStep with an empty Steps list would still throw, as it does today. I am not changing that here.

Beyond this file, the other wrappers that use OnErrorCallType or TaskHelper need the same renames and using updates. The stale using of BELTARIA.Studio.WPF.Models.ViewModel.Entity goes away where it appears. A few files only need MessageHelper aliased to the Helper namespace to resolve cleanly. Remaining references to Default, Step, TC or Sub on OnErrorCallType anywhere in the Studio need a search. Some comments in this file still speak of Default and TC and may be worth bringing in line.

A test should pin three things. Setting ErrorHandlerType to "None", "CallStep" and "CallSub" drives TaskHelper.ListEntityType to None, Step and Sub respectively, and the latter two replace the ErrorHandler. Building a wrapper leaves ErrorHandlerType reading "None" and ListEntityType at None. With the type set to CallStep or CallSub and an empty stored name, HandlerName returns the first step, or the first non-"Main" sub-workflow key.